In the generated world map scene, the WorldMapHUD's combat stats group and the combat group transform it uses point at two different objects. Toggling combat stats does not affect the combat group that actually holds the stats. Both references should target the same object.

While wiring up CatQuest.UI.WorldMapHUD, the scene builder sets m_CombatGroupTransform to combatGroup.transform. For m_CombatStatsGroup, though, it calls Group("CombatStats", hud), which creates a brand-new object under hud. The HUD therefore ends up with a separate, probably empty "CombatStats" group, and whatever it shows, hides or fades goes to that stray object instead of combatGroup. The real combat stats UI is left untouched.

The fix is to pass the existing combatGroup for m_CombatStatsGroup. Creating another group and reparenting combatGroup under it would also work, but it adds a layer of nesting for no benefit. I still need to check that combatGroup has the type that m_CombatStatsGroup expects, since it is the same kind of value Group(...) returns. I also need to check that nothing else looks up a "CombatStats" child by name. A test should load the built scene and confirm that m_CombatStatsGroup and m_CombatGroupTransform refer to the same GameObject, and that no extra CombatStats child exists under hud.